The tests for the bank-settlement screen break as soon as other tests also post settlements. The confirm test checks totals across whole tables: every debit on the bank account, every settlement-process row, and the balance of every "LIQUIDACION BANCARIA" entry. Any other test that writes to those tables changes the result. The confirm test should check only what its own run posted, so new settlement and ECOM tests can share the database. Removing duplicate lines and exporting unconfirmed lines to CSV and Excel have no test at all and need one.

Today `ConfirmarAsientaLaLiquidacionYRenombraLosArchivos` already takes a baseline for the count of "LIQUIDACION BANCARIA" processes. Its other checks read whole tables. It expects the total of `debe` on account 11210001 to be exactly 1500. It expects exactly four `rendicion_proceso` rows with `importe > 0`. It expects the `debe - haber` sum over every entry of every "LIQUIDACION BANCARIA" process to be zero. Each of these holds only while this test is the only thing that has ever posted a settlement.

That stops holding once I add tests for credit balances, reversals and ECOM discounts. The reversal test inserts its own "LIQUIDACION BANCARIA" process with a single 800 credit and no matching debit, to stand in for an earlier settlement. That alone pushes the global balance check off zero. The credit-balance test runs a real settlement, so it probably adds `rendicion_proceso` rows and debits on a bank account too. Because of this, the confirm test's assertions would pass or fail depending on which tests ran before it.

The fix is to make the assertions local to this run, without changing what they mean. Before the form runs, I record the `rendicion_proceso` count and `MAX(id)` from `proceso`. Afterwards I expect four more settlement rows. I sum `debe - haber` only over processes with an id above that mark. For the 1500 debit, I restrict account 11210001 to the process that credited entity 2 on account 11410003, found via `MAX(proceso_id)`. I prefer snapshots to clearing tables between tests because the seeded data, such as the instalments posted under process 1, has to stay. Snapshots also keep each test independent of whatever runs around it.

A few details need care. The count no longer filters on `importe > 0`. It now asserts that exactly four rows were added, which is stricter about stray rows but no longer says anything about the amount. `MAX(id)` from `proceso` is never null here, because seeded entries already reference process 1. The balance check sums all new entries together, so it catches an unbalanced posting overall rather than proving each process balances on its own. That is acceptable as a guard.

The new duplicates test writes an NBCH file with two identical "P" lines for 20111222 and one "R" line. After loading, the grid should have three rows. After `btnBuscarDuplicado` (answering yes) the label should read "Cantidad de Registros: 2". Then it runs both `mnuNoConfCsv` and `mnuNoConfExcel`. The grid should still have two rows afterwards. `ResultadosRendicion.csv` should have three lines, which I expect to be a header plus the rejected line and the confirmed line that carries a message, and one line should contain `"NO"`. The Excel export names its file by grid name and the current second. Two exports in the same second would overwrite each other and leave the workbook count unchanged. So `DataGridView2Excel` has to add a numeric suffix when the name is taken, and the test counts `.xlsx` files on the desktop before and after and expects exactly one more.

The tests should pin down that a confirm posts four settlement rows, that only its own entries are summed to zero, that the 1500 debit belongs to the process that paid entity 2, and that removing duplicates leaves the non-duplicate lines intact while both exports produce their files.